Several local variables in the MathML-to-speech code are named in ways that mislead or say nothing. Names include lt, pk, tk, o and c2. In the table branch, a flag called ground marks whether a child is a table row, and a list called rows actually holds the cells of one row. Other files have the same problem with names like digit, nondigit, should, z, a/b and ends. I want these renamed so each name says what the value is, with no change in behaviour. That makes the parsing and speech rules easier to review and safer to edit.

In the markup-to-tree function, the mfrac case reads the linethickness attribute into a variable named lt. It treats the fraction as a binomial when the value matches a zero thickness in any unit, and the result is spoken as "choose". After the switch, the Pairs and Triples lookups write their result into pk and tk. Make then uses that value as the kind for a two-part or three-part shape. Those names only hint at "pair kind" and "triple kind". The mfenced case reads the open and close attributes into o and c2.

The table branch is the worst case. For each child c, a boolean named ground is true when c is an mtr or mlabeledtr. A list named rows then holds either that row's elements or c on its own. After the label of an mlabeledtr is skipped, the loop walks "row in rows" and calls Tree(row, depth + 2). The comment above that call explains the +2 by cells sitting two levels below the table, through the row. So the things being iterated are cells, not rows. The current names contradict the comment, and someone reading it could easily think the depth step is wrong.

My plan is to rename only. lt becomes lineThickness, pk becomes pairKind and tk becomes tripleKind. ground becomes isTableRow, rows becomes rowCells, and the loop variable becomes cell. o and c2 become open and close. None of these clash with anything in scope. c stays as the outer loop variable, and since the mfenced case sits in its own braced block, close cannot collide with it. I am not restructuring anything. The depth arithmetic, the Skip(1) for the label, the separator-repeat rule and the regex for zero thickness all stay as they are. Mixing a logic change into a naming pass would make the review harder.

The same pass covers other files. In the minus-sign reading, a variable named digit actually holds the list of characters of the string, so it becomes chars. In the exponent code, nondigit holds the unwrapped base and should say so. In the root-index naming, index2 becomes unwrapped. Where a match against an extremum name is bound to role, I rename it extremum. The drawn-copy search in the formula highlighter uses should and z; they become expected and start, and the doc comment then points at the parameter. The line-joining helper takes a and b, which become previous and next. The sentence-range merger keeps a list named ends that actually holds merged ranges, so it becomes merged. The comma flag in the number-joining loop becomes joined, and its uses in the part of that loop I haven't opened still need renaming to match. Every reference has to move together, or the build breaks.

Edge cases only matter in that nothing may shift. The mlabeledtr skip must still apply to the cell list before the loop runs. The mfenced defaults must stay "(" and ")". Any pattern variable used after its guard must keep the new name in both places.

For tests, the existing behaviour is what should be pinned down. A labelled table row must still drop its label and read its cells comma-separated. mfrac with linethickness "0px" must still read "choose". mfenced with separators ";," and four parts must still give ";" then "," then ",". The word join on "well-" plus "known" must still keep its hyphen. If those outputs are unchanged before and after, the rename is done.